Across the A11_RTU_Wireless transport and reader code, locals are given throwaway initial values that are always overwritten, and some casts and temporaries do nothing. These clutter the code and trigger analyzer warnings. Clean them up without changing behaviour on the wire.

In `receive`, `len` starts at 0, but the value is probably overwritten on every path before it is read. I still need to check that each branch assigns it before any use. In `send2recv`, `readLength` exists only to hold the result of `receive` for one line before it is returned. Dropping the local and returning `receive(...)` directly keeps the same control flow. The sleep, the send and receive order, and the `out`/`ref` values of `dgrop`, `did` and `rdata` all stay as they are. If `len` turns out to be read before it is assigned on some path, the compiler reports it as an unassigned local, so the compiler is my check.

The other readers follow the same pattern. In `ai_read`, `ao_read`, `di_read` and `do_read`, `ret = -1` and `data = null` can go, which lets definite-assignment checking prove that the try body sets them. Redundant casts such as `(Byte)grop` and `(byte)lorarssi_en` and the temporaries in the ushort loop go as well. One detail in that loop matters: the Int16 value is still added as a boxed Int16, not widened, so readers of the ArrayList see the same types. Existing reads against a device or a mock `Comm` should return identical data and return codes.